The alarm convergence check treats an alarm as still within its cycle when the time since the last alarm end merely has a small minutes component. A gap of 1 h 5 min wrongly passes a short AlarmCycle. The check should compare the full elapsed time instead.

Right now FinalCycle is built from DateTime.Now minus output.AlarmEndTime, and the condition reads FinalCycle.Minutes. That property is only the minutes component, 0 to 59, so it wraps every hour and drops any hours and days. An alarm that ended an hour and five minutes ago reads as 5. If AlarmCycle is at least that, the branch is taken whenever AlarmCount is above zero, and the convergence logic runs on a stale alarm. Switching to TotalMinutes gives the whole gap as a double. Comparing it against setting.AlarmCycle with the existing less-than-or-equal keeps the boundary behaviour: exactly AlarmCycle minutes still passes.

I'm leaving the AlarmCount condition and the currentace computation from AlarmStartTime alone. Elsewhere, similar .Minutes or .Hours reads on TimeSpans probably deserve a look, though this fix doesn't depend on them. The comment above the check needs rewriting too, so it describes the total-gap behaviour. A test should set AlarmEndTime 65 minutes back with AlarmCycle 10 and confirm the branch is skipped. It should also check that a gap under the cycle, and one exactly at it, still enter the branch.